The Initialize-* model cmdlets in the NSX Policy SDK do not build. Each one declares its verb through a verbs class that has no Initialize member. This file includes Initialize-OverrideDeleteRequestParameters, Initialize-PacketData, Initialize-PathExpression, Initialize-PlatformDeploymentChecksAction and several others. These files also still import VimAutomation SDK namespaces that the model cmdlets should not depend on. The goal is for every Initialize-* cmdlet to compile and to load under its current name, built from the standard approved verb. No cmdlet may be renamed, so existing scripts that call them keep working.

Every cmdlet class in this file is a plain PSCmdlet whose Cmdlet attribute takes VerbsCommon.Initialize, together with a noun such as "OverrideListRequestParameters", "PacketNumberSampling", "PartialPatchConfig", "PatchResources" or "PendingChangesInfoNsxT". Each attribute also sets ConfirmImpact.None and sits next to an OutputType attribute that points at the matching EvteTo.Bindings.Nsx.Policy.Model type. The classes are correct apart from one problem. In the PowerShell SDK, Initialize is not a member of VerbsCommon. It belongs to VerbsData, alongside verbs like Import, Export, Convert and Update. As written, every one of these attributes references a field that does not exist, so the project cannot compile.

The fix is to take the verb from VerbsData.Initialize. That field holds the same "Initialize" text the attribute was always meant to produce. The cmdlet names therefore stay Initialize-PacketData, Initialize-PlainFilterData and so on, and callers see no difference. I am not considering a switch to a VerbsCommon verb such as New. It would also compile, but it would rename every cmdlet and break scripts that already use them. Passing the literal string "Initialize" would also work. I prefer the constant because it keeps the attributes checked against the approved verb list and matches the ConfirmImpact argument, which is a typed constant.

The header also imports EvteTo.VimAutomation.Sdk.Types.V1 and EvteTo.VimAutomation.Sdk.Util10Ps. Nothing in this file's cmdlet declarations obviously needs them. The other model cmdlet files are being cleaned of the same VimAutomation imports: Util10, the OutputTransformer namespace, ExtensionService.Common and the Reflection namespaces. The intent is probably to stop the model cmdlets depending on that SDK at all. If the assembly reference goes away, any leftover using would itself break the build, so I am dropping both here. Before doing that, I still need to confirm that nothing in the class bodies uses a type from those namespaces. The remaining imports stay as they are: System.ComponentModel.DataAnnotations, System.Linq, EvteTo.Bindings.Nsx.Policy and the EvtetoBindingsNsxPolicy alias.

The change has to be complete across the project. A single VerbsCommon.Initialize left behind anywhere still fails compilation. I will search every model cmdlet file for that pattern, not just the classes in this file. That covers BaseRule, BatchRequest, BatchRequestItem, BaseTier0Interface, BfdHealthMonitoringConfig, ClusteringConfig, ColumnItem, ClusterControlPlane, CloudNativeDeploymentConfig and whatever else exists. Attribute spacing varies between files, with some ending in "ConfirmImpact.None )", so the search should match on the verb reference itself, not the whole line. I will also search for any remaining VimAutomation using directives in the files being cleaned.

Some things must not change. The nouns stay the same, ConfirmImpact stays at None, and the OutputType attributes and the class names stay as they are. The parameter logic inside each class is out of scope. Probably this includes copying only bound parameters and validating the object before writing it, as the other files' summaries describe. The module manifest or any explicit export list likely names these cmdlets already. Since the names do not change, it should need no edit, though it is worth checking.

For tests, the first requirement is that the project builds cleanly. After that, importing the module should produce no unapproved-verb warning. Get-Command should list each Initialize-* cmdlet under its current name with Verb equal to "Initialize". A quick invocation such as Initialize-PacketData should still return an object of the declared output type. One more test should catch any reintroduction of VerbsCommon.Initialize by checking that every exported cmdlet's verb is in Get-Verb.